Several pages wire up tap gesture recognizers under numbered or misleading variable names, such as tapGestureRecognizer1 and tapGestureRecognizer2, a recognizer named after a password image that actually opens a website, and a "Logo" recognizer that handles logout. Readers cannot tell which handler belongs to which button. The recognizers should have names that say what each tap does, with no change in behaviour.

In this page, the history-clearing button gets a recognizer called tapGestureRecognizer1, whose async handler empties the history file and then shows the "Historia została usunięta." alert. The footer grid generalWWWButton gets tapGestureRecognizer2, which opens the club website through Device.OpenUri. The numbers carry no meaning, and the back button already uses a plain tapGestureRecognizer, so the three are easy to mix up. I'll rename them clearTapGestureRecognizer and wwwTapGestureRecognizer. I'll leave the back button's recognizer alone, because it is the only unqualified one left here. These are local variables with one subscription and one Add call each, so every reference sits in the same method. Because the compiler checks the rename, a missed spot fails the build instead of changing behaviour.

The same cleanup belongs in the sibling pages. YourPasswordImageTapGestureRecognizer becomes a company-website name. tapLogoRecognizer becomes a logout name. The numbered tapRecognizer pair is named after Collectors and PZSS. In the login page, the vague x in the checkbox toggle becomes checkbox. On the questions page, GetQuestions really loads the Collectors bank, so it and its WithUpdate wrapper should say so, and every caller needs updating. No test is needed beyond a clean build and a quick manual tap on each renamed button to confirm its handler still fires.